ExecuteCommand can hang forever when the external tool it runs writes a lot to stderr. The tool blocks, and our process waits on it indefinitely. Running such commands must not deadlock no matter how much output goes to either stream. The Process object should also be released once the command finishes rather than left for the finalizer.

Right now ExecuteCommand starts the child with both stdout and stderr redirected. It reads StandardOutput to the end, only then reads StandardError, and then calls WaitForExit. If the child writes enough to stderr to fill the pipe buffer while stdout is still open, the child blocks on that write. Meanwhile we sit in StandardOutput.ReadToEnd waiting for stdout to close, which never happens, and both sides hang. The existing comment already names this hazard. The Process instance is also never disposed, so its handles stay open until finalization.

The fix is to start ReadToEndAsync on StandardError right after Start, drain stdout synchronously, and then take the stderr result. That way both pipes are consumed at the same time. I prefer this over the OutputDataReceived/ErrorDataReceived event approach because the output stays as two whole blocks printed in the same order as today: stdout, then stderr. Blocking on errorTask.Result is fine here because this is a synchronous console path with no synchronization context. Wrapping everything in a using block disposes the process on exit and also if Start throws. I'll replace the stale comment with one describing the concurrent drain. A test should run a child that writes far more than a pipe buffer to stderr before closing stdout, and assert that the call returns and prints both streams.